The authentication API's Swagger setup depends on the old Swashbuckle.AspNetCore.Examples package and the pre-OpenAPI Swagger model types. These no longer fit the newer Swashbuckle and ASP.NET Core packages the service is moving to. Documentation generation should work again on those packages, and the request examples for login and user creation should still appear in the generated docs, each with the correct sample body.

The Swagger configuration extension currently registers ExamplesOperationFilter and DescriptionOperationFilter from Swashbuckle.AspNetCore.Examples, and it builds each version's document metadata with the old Info type. In the newer Swashbuckle, Info is replaced by OpenApiInfo from Microsoft.OpenApi.Models, and the examples package is succeeded by Swashbuckle.AspNetCore.Filters. So CreateInfoForApiVersion has to return and construct OpenApiInfo. The two operation filters become a single c.ExampleFilters() call. AddResponseHeadersFilter stays, taken from the Filters namespace. The new package resolves providers through DI rather than reflection, so I also call services.AddSwaggerExamplesFromAssemblyOf<Startup>() so the example classes get registered.

Other places have to follow. Every using of the Examples namespace moves to Filters. LoginDtoExample and UserDtoExample implement the generic IExamplesProvider<T> with typed GetExamples. That also exposes a mismatch: the Authenticate action points its SwaggerRequestExample for LoginDto at UserDtoExample. It needs to reference LoginDtoExample, because a typed provider for UserPostDto no longer fits a LoginDto body. A test, or at least a check of the generated swagger.json, should confirm that the login operation's request example is the LoginDto sample and that each API version's document still has its title and version.